Some identifiers in the hotfix and model code are misspelled, and this makes the draw and theme logic harder to read and search. In the theme draw code, the local flag that records whether a draw hit the ten-pull guarantee has an awkward name. Elsewhere, a theme method that clears claimed tile bonuses, and a dodge-ball unit lookup extension, also carry typos in their names. These names should read cleanly. Behaviour must stay the same, including the values passed to draw logging.

In both draw loops of this file there is a bool named is10terGuard. It records whether the current pull counts as a ten-pull guard, and it is passed to TA.LogDraw. In the first loop it is declared and set to false before progAfter is incremented and checked against guardTimes. In the second loop it is an out argument of DrawHelper.DrawThemeShape. The name does not read naturally, and "ten guard" already appears in nearby names like tenGuardConfigs and tenGuardProp. I'll rename it to isTenGuard, which fits those names.

I'm doing this together with a few other small spelling fixes. ReseTileBonused becomes ResetTileBonused, and GetDoDgeUnitData becomes GetDodgeUnitData, with their call sites updated. The local here needs no outside changes because it is scoped to each loop. The out-parameter name inside DrawThemeShape might also use the old spelling. That doesn't matter here, since C# binds out arguments by position, but it may be worth renaming for consistency. For the public methods, I still need to search for any other callers, including reflection or string references, before renaming, or something else may fail to build or fail quietly.

Nothing about behaviour should change. The same value goes to TA.LogDraw in the same argument slot, for both the 99 and 98 log paths. A test, if one is worth writing, should check that the guard flag logged for a guaranteed pull is still true and that the non-guard paths still log false. Mostly a clean build is the check that matters.